The three lookups for exercise videos are `consularNombreVideo` (by file name), `consularDescripcionVideo` (by description) and `consultarVideosDatos` (by id). Each one carries its own full copy of the same query. That query left-joins the gym to get its name, picks the same columns, and names the table "tblVideosEjercicios". The only difference between them is the filter. Any change to the shape of the result, such as a new column, has to be made three times, and the copies can drift apart. I want a single definition of the video query. Callers should see exactly the same results and method signatures as today.

Right now each of the three public methods opens its own `AbstractEntityDataContext` with `instanciaOBJCn()`. Each then builds the same LINQ query. It takes `tblVideosEjercicios` and group-joins `gim_gimnasio` on `intEmpresa == cdgimnasio`. With `DefaultIfEmpty` that becomes a left join, so `gim_nombre_gimnasio` is null when the gym is missing. Each method projects the same eight fields, passes the result through `FuncionesGenerales.LINQToDataTable`, and sets the table name. The methods differ only in their `where` clause: `strNombreArchivo`, `strDescripcion` or `intPKVideoEjercicio`. The duplication is the whole problem.

I'll move the query into one private helper, `consultarVideosDonde`. It takes the condition as an `Expression<Func<tblVideosEjercicios, bool>>`, and each public method becomes a one-line call with its own lambda. The parameter has to be an expression tree, not a plain `Func`. A `Func` would bind to the `IEnumerable` overload of `Where`, pull the whole table into memory and filter there. An expression keeps the filter translatable, so it probably still runs in the database as before. I apply it as `objCn.tblVideosEjercicios.Where(condicion)` before the join instead of as a `where` after it. Every condition only touches the video row, so filtering first should not change which rows come back, and the left join still keeps videos whose gym is missing. I'm not turning this into a general query builder that also takes projections or sort orders. The three callers only need different filters, and the image lookups in the sibling class are getting the same treatment with a parallel helper, `consultarImagenesDonde`. Keeping the two helpers alike matters more than merging them.

The edge cases are the ones the current code already handles. If the gym is missing, the name column is null. If nothing matches, the table is empty but keeps its name. If the description or file name is null, the comparison goes through the provider's usual translation, and I'm not changing that. The public names stay as they are, including the unusual spelling "consular", so callers need no changes. Still, I should check how many callers there are before assuming that.

A test should pin down that each of the three methods returns the same columns in the same order. The table should still be named "tblVideosEjercicios", each method should filter on its own field only, and a video with no matching gym should still appear with a null gym name.